The care-point redemption screen posts to a web-service host written directly into the request URL. Because of that, the app cannot be pointed at another environment without editing each call site. The host should be defined once and shared, as the other service calls are.

Right now the call that fetches approved care-point redemptions builds its URL from a literal scheme-and-host string followed by the WebServicesLormeTor path. The same pattern repeats across many screens, each with a host literal of its own. Switching environments therefore means hunting through every file, and any site that gets missed silently keeps talking to the old server. I'm replacing only the host portion with a shared constant, Data.Constants.carePointsApiHost, and leaving the path, the request body and the response handling alone. Keeping the versioned path inline rather than folding it into the constant matches how the other screens are being converted to apiExampleHost, mobileApiHost and docsApiHost.

The constant must carry no trailing slash, because the path begins with one. I need to confirm that Data.Constants resolves from this namespace. A test should check that the composed URL equals the previous literal exactly.